The pause panel's sound and music toggles are checked in two separate test files, so the same behaviour is asserted twice and the files drift apart. The toggle checks should live in one test, the one that already exercises those buttons mid-level.

The test PausePanelSwitchesSoundAndMusicAndGoesToLevelSelect opens the pause panel and clicks pauseSoundButton and pauseMusicButton. It then asserts that MainScript.instance.soundEnabled is false, that gameMusic is not playing, that the noSound and noMusic images are enabled, and that Saved("soundMusic") equals Vector2.zero. Finally it clicks pauseLevelSelectButton and expects Scene 2. Another test already presses P, clicks those same buttons, and checks that jump sounds stop and that gameMusic does not resume after a restart. The two tests overlap. I'd rather strengthen that other test than keep both.

So I'm folding the icon and saved-setting assertions into the other test and deleting this one. There, after clicking pauseSoundButton I check that noSound is enabled. After clicking pauseMusicButton I check that noMusic is enabled and that soundMusic is saved as Vector2.zero. The checks sit right after each click, not at the end, so a failure points at the toggle that caused it. One thing still needs a look: deleting this test also drops the only assertion I know of that pauseLevelSelectButton leads to Scene 2. I should confirm that some other test covers that path, or add one, before relying on it.